The store test for the consent flow only covers denying consent on first start and later switching personalised ads on in the privacy settings. The opposite path is untested: accepting at the first prompt, keeping that answer across a restart, then withdrawing it from the settings. The opening check is also weak. It confirms no rewarded video is loading before consent, but not that none has already finished loading. Both gaps should be closed so consent handling cannot regress unnoticed.

Today `NoAdIsAskedBeforeConsentAndTheAnswerSetsPersonalisation` first asserts that `IsRewardedVideoLoading("REWARDED_VID")` is false. Then it clicks `ConsentDialog/consentView/denyButton` and expects `AdNetworkSdk.PersonalizedAds` to be false, both right away and after `game.Restart()`. Finally it opens `MainMenu/settings` and `SettingsMenu/privacySettings`, sees "Personalised ads: OFF", presses `consentOnButton`, and expects ON with `ConsentStatus.ACCEPT`. The title promises that no ad is asked for before consent, but the first check misses an ad that has already loaded. I'll tighten it so that `IsRewardedVideoLoading` and `IsRewardedVideoLoaded` must both be false.

For the flow itself I'll reverse the direction rather than add a second test. I'll accept through the game's `AcceptConsent()` helper, which is probably the shared way the harness answers the prompt, rather than clicking a button path by hand. After accepting, the dialog must be gone and `PersonalizedAds` must be true. After restart the dialog must not return, the rewarded video must be loaded, and `PersonalizedAds` must still be true, which shows the stored answer is passed to the ad network again at startup. I'll add a short comment saying so. In privacy settings the status text must read ON. Pressing `consentOffButton` must switch it to OFF, set `PersonalizedAds` to false, and make `GetGDPRClientService().GetConsentStatus()` return `DENY`. This covers revoking consent, which the current deny-then-enable sequence never does. Only this test changes.